The library and theme test classes each keep their own private listener that records what the parser reports, and the two copies have already drifted apart. I want one shared recorder both test classes use, capturing added file names, effects and overlays, so the recording behaviour lives in one place.

Right now ThemeTests has a private Listener that only records EffectXml items and signals Completed, while LibraryTests has its own private Listener that records added URI filenames, overlay types and a count of ClearFileList calls. Keeping two near-identical implementations of IMixedThemeEffectOverlayParserListener means every interface change must be made twice. I'll make the ThemeTests listener internal, have it record filenames in AddUribasedItem (under a lock on Added, as before) and overlay types in AddOverlaybasedItem. LibraryTests can then drop its copy and build a ThemeTests.Listener instead.

I'm not moving the recorder into a separate helper file. Nesting it in ThemeTests is the smallest step, though the name reads a little oddly from LibraryTests. The shared listener does not count ClearFileList calls, so I still need to check that no LibraryTests assertion reads Cleared. Overlays is added to without a lock, as in the old library listener. That is probably fine only if overlays are reported on one thread, so that needs a look. The existing tests, such as TextListGetsOneOverlayPerTypeAndSkipsUnknownPairs, should pass unchanged against the shared listener.